While the PC is logging a DTR, choosing another unit from the list asks "The PC is logging." If the user answers No, the app should keep the unit being logged: the title should still name that unit and logging should go on. Separately, a new LAS file's header should name the depth and speed units that the unit's status1 byte reports (feet and feet per minute, for example), so the files are labelled correctly.

Two behaviours need fixing and pinning down. First, picking a different entry in cbDTRList while loggingPC is true brings up the "The PC is logging." prompt. Answering No has to leave everything as it was: the title still reads "DTR 24 - Truck 24" and loggingPC stays true. The selection handler probably switches or tears down part of the connection before it looks at the answer, so I will make the No path leave both the unit and the log untouched. Second, crearNuevoArchivo writes the LAS header, and the curve units it names have to come from status1. For a DTR on firmware 2.15 with status1 0x34, the header should read DEPT.ft, then "Depth fts", then SPEED.f/m.

For tests, I will reuse the Choose helper from the USB tests, so it has to become internal instead of private. The first test starts with two units, 24 and 25, chooses 24, waits for its name and firmware, starts logging, and queues a No answer. It then chooses 25, checks that the dialog appeared, pumps messages for a short while so any late work finishes, and asserts that the title and loggingPC are unchanged. The second test sets device, firmware and status1 directly on an idle form, calls crearNuevoArchivo, and checks the text of the single LAS file it writes.